The IP address input control shows four octet boxes separated by dots, but there is no way for a hosting view to read the address a user types or to put an address into it. A view model cannot bind to it, so the control is only decoration. I want the address exposed as dotted text (like "192.168.0.1") that can be data-bound, two-way by default. Setting it from outside should fill the four boxes, and edits in the boxes should flow back out.

Right now the control builds a StackPanel with four TextBoxes held in the private `octets` array, each limited to three characters, with dot TextBlocks between them. The only public member is `SetFocus`, which focuses the first box. Nothing collects the box contents or pushes values into them, so a consumer has no way to get the address in or out, and a plain CLR property would not help because it cannot be a binding target.

I'll register a string dependency property, `IpAddress`, with an empty-string default. I'll use FrameworkPropertyMetadata with BindsTwoWayByDefault, so a XAML binding writes back without the user having to specify Mode=TwoWay. A change callback splits the new value on '.', treats null as empty, and assigns part i to box i. Boxes beyond the available parts are cleared, and any parts after the fourth are ignored. In the other direction, each box's LostFocus joins all four texts with dots and assigns the result to the property. I chose LostFocus over TextChanged because writing on every keystroke would loop through the change callback and reset box text while the user is still typing. The property stores plain text, so incomplete or invalid addresses such as "1..3." pass through unvalidated. Validation is a separate concern. The callback reaching back into the boxes is harmless only while no box text contains a dot, since it then rewrites the same values.

A test should check four things. Setting "192.168.0.1" fills the four boxes. Setting null or a short string clears the remaining boxes. Typing into a box and moving focus away updates a two-way-bound source without an explicit mode. The default value is the empty string.